The code that writes the Fortran input file is hard to read in the ecological food web block. Each receptor's parameter values (body weights, intake rates and so on) pass through concStr, a variable named for exposure point concentrations. That suggests they are concentrations when they are not. The summary comment on BuildFortranInputFile also wraps unevenly. In a related test, the comment on runStep5 says it returns engine results by column from RiskCalcV5.out, but it actually returns the form's progress list. I want the names and comments to say what the code really does, and the written input file must come out exactly the same.

When an ecological project writes its food web, BuildFortranInputFile loops over the receptors in PDNS.ECO_REC. For each receptor of concern it writes the name, then loops over Eco_data_packets_count. Each packet value is trimmed and, if myIsNumeric rejects it, wrapped in single quotes with Chem_namesDoubleApos. It is then written beside its Eco_variableNames label. The temporary for this is concStr, which the function declares as its one string local. The name fits concentrations, which the function probably also writes through it in the exposure point block. Here, though, the values are receptor parameters, so a reader could wrongly link this block to the concentration data.

The cause is only that one string local was reused. I add a second local, valueStr, on the same Dim line and use it in the food web loop. I leave concStr for the concentration code. Reusing one variable never caused a wrong value, because each iteration assigns it before use. So this is about readability, not a fault in the output. Renaming concStr everywhere would also be wrong, because the concentration writes should keep a name that says what they hold. While in the function, I rewrap the summary comment so its lines break evenly. Its wording stays the same.

The handling of odd values must not change. Trimmed numbers are written bare. Anything non-numeric is quoted and has its apostrophes doubled. Each line keeps the "{0},   '{1}'" layout. Only the variable's name changes, so receptors not of concern are still skipped and the packet order stays the same.

Apart from this file, the comment on runStep5 in the Step 4 tests needs correcting. It should say that the helper presses Start Simulation and then Continue, and returns the risk form's progress list, which shows the engine's log. A test should check that the input file for an ecological project is byte for byte the same as before. It should include one receptor with a non-numeric packet value, so the quoting path is covered.